Fetching activities through the IActivity interface fails whenever the caller passes a plain Criteria<ActivityProperty> rather than an ActivityCriteria. Any criteria of that property type should work. Non-activity criteria should reach the service, and the service connection should still be closed afterwards.

Today both IActivity.GetListRef and IActivity.GetList cast the incoming criteria with "as ActivityCriteria" and hand the result to GetList. When the caller uses a generic Criteria<ActivityProperty>, the cast gives null, and GetList fails on it. The existing comment even admits this. The interface accepts the base type, so callers reasonably pass it.

I'll keep the ActivityCriteria path unchanged through GetList, since it probably does activity-specific handling. For anything else I'll call ServiceInstance.GetListRef(ref criteria) directly. I'll wrap that call in try/finally so CloseService runs even when the call throws. That is probably the same cleanup GetList does internally, though I should check. I'll make IActivity.GetList delegate to GetListRef instead of repeating the cast, so both entry points share one path.

Tests should cover three cases. A plain Criteria reaches the service and the service is closed. An ActivityCriteria still goes through GetList. The service is closed on an exception.